In SaveArenaStats, the local variable that holds the PlayerPrefs key for an arena's best kill count is named `_kData`. The name reads like kill data rather than a key, which makes the save logic harder to follow. Rename it so the code says what it is. Saving and reading of high scores must not change.

SaveArenaStats builds a key by joining currentArena and saveCode. If the key equals saveCode alone, the arena name was null (an empty one is already ruled out by the outer check), and it prints that ARENA_KEY is not set. Otherwise it checks PlayerPrefs for the key. When the stored int is lower than kills, it sets scoreBeaten, deletes the key and writes the new value. When no key exists, it sets scoreBeaten and writes kills directly. Through all of this the key sits in `_kData`. The leading underscore and "Data" suggest a cached value, not a lookup string, and it sits right next to `_oldScore`, which really is data. `scoreKey` says plainly that this is the key for a score entry.

This is a rename of a local variable only. The string is built the same way, so existing saved scores keep their keys. Every use is inside this method: the comparison with saveCode, HasKey, GetInt, DeleteKey, SetInt and both print messages. All of them have to be renamed together. The log text is built from the value, not the name, so output does not change. I am keeping `_oldScore` as it is to keep the change small. There is no behaviour change to test beyond checking that a beaten score still sets scoreBeaten and is saved under the same key.